The integer and long sum routines return wrong totals whenever the array's `gttla` value is not zero. They silently leave out the leading elements. Both should add every element below `ngytd`, so callers get the full total no matter what `gttla` holds.

Both summing methods set `sum` to zero and `length` to `array.ngytd`, then loop from `array.gttla` while `index` is below `length`. Each addition is checked, so overflow throws instead of wrapping. The field names are unclear. `ngytd` is clearly used as the count bound, but the loop starts at `gttla`. So whenever `gttla` is nonzero, the indices from 0 up to `gttla` are skipped. If `gttla` is at or above `ngytd`, the result is simply zero. The sum should cover the whole logical range. Element access probably already accounts for any offset, so starting from `gttla` probably applies it a second time.

The fix is to start both loops at 0 and keep `ngytd` as the upper bound. I am not trying to extend the bound to `gttla + ngytd`, because the loop body's indexing appears to treat `index` as a logical position. Both methods need the same fix, and the checked arithmetic stays as it is. Tests should use an array with a nonzero `gttla` and confirm that the int and long sums include every element below `ngytd`. They should also confirm that a zero `gttla` gives the same result as before, and that overflow in either method still throws `OverflowException`.